getLargoCta is supposed to return the accounting account length for a company and fiscal year. Today it returns the active year's code read as a number, not a length, and it ignores the year passed in. Callers need the real account length for the given company and year.

Right now getLargoCta queries Ejercici for EjCod where EmibCod matches the company and EjAct is a single blank or null. Then it reads that column as an integer. So the result is the active year's code, not a length, and the codEjercicio parameter is never used. If several active years match, the last row read wins. The account length really lives in nivelcta: each level's EjNLon is the length of its prefix, so the full account length is the largest EjNLon for that company and year. I'll select Max(EjNLon) from nivelcta, filtered on EMIBCOD and EjCod, both passed through Converter.fixString as before.

With an aggregate there is exactly one row, so the while loop reads it once and the last-row-wins problem goes away. The edge case is a company and year with no levels. Max then returns NULL, and GetInt32 on NotNullDataReader should probably yield 0, but I need to check that it maps null to 0 and doesn't throw. The comment about returning 0 depends on that. Tests should cover a year with several levels (expect the largest EjNLon), a year with none (expect 0), and two years with different lengths, to show the parameter is honored.